In the variable function lookup, the variable `func` holds a `Type`, while the instance created from it is called `function`. The two names are easy to mix up and the code reads as if `func` were a delegate. The type variable should get a clear, descriptive name, and behaviour should not change.

The code searches `ExtensionsManager.GetComponentsByProperties<VariableFunctionPropertiesAttribute>()` for a component whose `Name` matches `functionName`, ignoring case. It stores the matched `ComponentType` in `func`, checks it for null, and passes it to `Activator.CreateInstance`, casting the result to `VariableFunctionBase` as `function`. `func` is a `Type`, not a callable. Having it next to `function` invites confusion when someone reads or extends this block.

I'm renaming `func` to `functionType` at its declaration, in the null check, and in the `CreateInstance` call. That is every use of it in the local block. `function` keeps its name, since it really is the instance. Nothing else refers to the local, so no other file needs to change. Matching, null handling and per-call instantiation stay exactly as they are, so no new test is required. The existing tests for resolving a function by name, in any case, and for unknown names should still pass.